The message box carries a separate OK button that has to be created and wired up wherever the dialog is used, and Show turns buttons on or off depending on the buttons argument. We want the message box to have only its Yes and No buttons, left exactly as the prefab sets them, so setting up the dialog needs no extra button object.

Right now MessageBox exposes buttonOK next to buttonYes and buttonNo. Awake hooks it up to report MessageBoxResult.OK. Show sets buttonOK active only when buttons equals MessageBoxButtons.OK, and sets Yes and No active only for YesNo. I will remove the buttonOK field and its listener, and drop all three SetActive calls, so Show just sets the text and stores the callback. I could keep the field and guard every use with a null check instead. I don't want that, because it leaves an optional reference that half-works and a visibility switch nobody needs.

Show keeps its buttons parameter, so existing callers still compile. But any caller that passes MessageBoxButtons.OK will now see whatever Yes/No layout the prefab has, so I still need to check the call sites. The UI/MessageBox prefab and any scene that assigns buttonOK also need their reference dropped.

In the rating test, the RateUi fixture builds an Ok object and sets Box.MessageBox.buttonOK, which will no longer resolve. Both go, and so do the prints of the OK and No buttons' activeSelf. The expected output loses its "false | true" part. The test should still show that rating opens the feedback prompt with the configured message, and that pressing Yes opens the mailto link and deactivates the box. It should also show that a later Show still reaches the store link.